Several test classes each keep their own copy of the sign-in sequence. Each copy drives the phone through closing the intro, signing in as the seeded family member (10000001) and picking the first person. The copies have already drifted: the membership tests' version also taps Membership. Because of that, a test cannot tell from its own steps which screen it starts on. Any change to the sign-in flow also has to be made in several places. The wanted outcome is a single shared way to get a signed-in phone on the dashboard. Every test should start from the same state and state any further navigation itself.

Today the benefits/inbox/tax tests, the claims tests and the policy tests each declare a private or internal static SignedIn(ApiStandIn) helper. Each one types the same commands: CloseCommand, SignInCommand, the username and password, SignInCommand, CancelCommand, PersonSelectedCommand 1. The membership tests have a variant that adds "tap Membership". The duplication is the problem. The variant means "signed in" quietly means two different starting screens, and an edit to the flow has to be repeated in each class, with a risk of missing one.

I'll put one public static SignedIn on TestPhone itself. Every test already builds a TestPhone, so that is its natural home. The summary will say it leaves the phone on the dashboard. A shared base class or fixture method is another option. But the tests are constructor-injected with ApiStandIn, and some of them create their own ApiStandIn with using. A static factory that takes the api fits both patterns without changing class hierarchies. In this file the helper's removal just means calling TestPhone.SignedIn(_api) in its three tests. The commands typed afterwards stay the same.

The membership tests need more care. Their helper ended on Membership, so every caller must now type "tap Membership" first to keep the same navigation. That includes the deep-link tests such as the commsprefs one, where I'll keep the tap so behaviour is unchanged rather than guessing whether it matters. The policy tests' internal helper may have callers elsewhere, so I still need to search the project for any other SignedIn references before deleting it. The tests themselves should keep their current assertions. Passing unchanged after the switch is the check that every class still begins from the same signed-in state.